When the service refuses a request that has passed the permission and field checks (for example DownloadFile, DeleteFile or UploadInfo), the command line still reports success. Callers and scripts can't tell the request failed. A refused request should return ProcessFailed.

ExecuteRequest goes through a chain. It parses the -key:value tokens, checks IAM permission, validates fields and then calls the service method. Each step sets _returnCode. Any exception is caught, logged through Tracer.ErrorException, and _returnCode is returned as it stands. The earlier checks probably set a failure code before they throw. A service call that throws after every check has passed leaves _returnCode at Success, so the refusal gets logged and the caller is told everything worked.

I'll fix it in the catch. If _returnCode is still Success there, I'll set it to ProcessFailed. Any more specific code set by an earlier step stays, so permission refusals keep the code they already get. This is better than wrapping each service call in its own handler because it covers every request type in one place. The header comment about the return value needs updating too.

The test should start the service stub and run DownloadFile, DeleteFile and UploadInfo against data it refuses, expecting ProcessFailed for each. The existing permission-refusal test should keep passing unchanged.